When several curves are selected for plotting, each curve after the first begins with a stray line drawn from the last point of the previous curve. Every curve should start cleanly at its own first point, so that the overlaid results read correctly.

In each of the three plotting loops, every curve whose sf_check entry is true gets its pen width set and then walks its points. I read this as using old_x and old_y as the previous point, with a far-off value standing for "no previous point". Nothing resets them between curves, though. When the outer loop moves to the next selected curve, old_x and old_y still hold the last point of the curve before. The first segment of the new curve then joins the two, which is the stray line.

The simplest fix is to reset old_x and old_y to the "no previous point" value right after the pen width is set, before each curve's point loop. That keeps the drawing logic as it is. The first two blocks use 10000, and the third uses 1000. That third value should match whatever sentinel test that block actually does, which still needs a look. A test should plot two or more selected curves and check that no segment joins one curve's last point to the next curve's first point.